The SmartCheck app cannot be built and started from its Android launcher, so it never reaches the login page. The login page's offline sign-in asks for a check against the last saved login that does not exist anywhere. The login code also carries a second copy of the saved-login checks that clashes with the page's own copy, plus `using` lines that do not resolve. The app should build, start through the splash and main activity, and show the login page. Offline sign-in should accept a user only when the name and password match the last saved login and that login has not expired.

This file extends the login view: its bindable property is declared against `LoginView`. It pulls in namespaces that probably do not resolve in this app, such as `System.Windows`, `System.Security.Policy`, and several weldeLix and SmartCheck namespaces, and nothing here seems to use them. It also imports `weldeLix.Services.Login.LoginManager` as a namespace. The page's code-behind is switching to `using static` for the same name, so `LoginManager` is probably a type, and the plain `using` fails. I make the same switch here and drop the stale imports.

The file defines `CheckLoginServicios`, and `LoginView.xaml.cs` has its own copy of that check. Two members with the same signature in one partial class will not compile. I keep the page's copy as the one that builds and put this one behind `#if LOGINVIEW_2_COPY`, with a comment saying why. The logic stays on hand if the two copies are ever merged, and it stays out of the build. The page's `CheckOfflineLogin` calls a general saved-login check with a 15-day validity, and no such check exists, so I add one here.

The new check reads `LoginHelper.GetLastLogin()` and tests in a fixed order. A blank saved user gives NEED_LOGIN. A different user gives USER_NOT_FOUND. A different password gives PASS_INCORRECT. When a validity is given and the time since the saved date is strictly greater than it, the result is LOGIN_EXPIRED. Only on OK is the saved login returned; every other result returns null. A null validity means the saved login never expires. Both comparisons are exact, so case and surrounding whitespace matter, but the page already strips whitespace from the user name. I also need to check whether `GetLastLogin` can return null rather than an empty record, because the first check would then throw.

Other pieces change too. The isolated load context must own the Android head, `Xamarin.Forms.Platform.Android`, `Plugin.CurrentActivity` and `FFImageLoading.Forms`. The start test should pin that launching yields `MainActivity` as the only activity, `SmartCheck.App` as the current application, a `NavigationPage` as its main page, and `LoginView` on screen. Later tests should cover each result of the offline check, including the expiry boundary.